When a data source's file name ends in uppercase, as in "ROADS.SDF" or "PARCELS.SHP", the workflow activity does not switch to the matching SDF or SHP provider and keeps whatever provider was set before. File extensions should be recognised whatever their case, since Windows file names are commonly uppercase.

Right now _FixProviderWithFileName throws when FileName is null or empty. It then calls EndsWith("sdf") or EndsWith("shp") with the default comparison, which is case-sensitive and culture-sensitive. So "roads.sdf" sets ProviderName to OSGeo.SDF.3.4, but "ROADS.SDF" or "Roads.Shp" falls through and leaves the provider unchanged. The doc comment even describes that case-sensitive behaviour. I'll pass StringComparison.OrdinalIgnoreCase to both EndsWith calls and rewrite the summary to say case is ignored. I prefer that to lowercasing FileName first: an ordinal comparison skips the extra string and is not affected by culture rules such as the Turkish i.

The match is still only on the ending, with no dot required, so a name like "foosdf" still selects SDF. I'm leaving that as it is. A test should cover lower, upper and mixed-case endings for both providers, and an unrelated ending such as ".txt" that must leave ProviderName unchanged.